After a player collects a daily quest reward, the daily quest feature re-rolls a new quest right away instead of waiting for the day to end. A player should finish at most one daily quest per day. The next quest, and the HUD progress indicator, should appear only once the daily window has passed.

Today the daily quest component re-rolls when there is no active quest or when the current time has reached QuestEndTime. Collecting the reward clears the active quest. That null check then rolls a fresh quest as soon as the camp is refreshed or re-entered, so the "one per day" limit never holds. The fix is to drop the null part and gate rolling only on DateTime.UtcNow reaching QuestEndTime. I also need to update the OnEnterCamp summary so it says a quest is rolled when the day is over. I'll leave the method's earlier early-return alone. I still need to check that a first-ever entry gets a QuestEndTime already in the past, so the very first quest is still rolled.

The test should pin the whole cycle. After collecting, let a couple of frames pass and assert that activeQuestInfo stays null and the HUD progress stays hidden, so the test doesn't pass only because nothing has updated yet. Then push lastRefreshTime back 25 hours, advance one frame, and assert that the progress indicator reappears.